The class comment on the Nucleus_GateWay security class says the numbering of right columns lives in the SEC_SECURITY_FIELD table of db/security_service.sql. That is the wrong file. Anyone who follows the comment to find the column numbering and mapping rows ends up looking in the wrong place. The comment should name the file where the table is actually defined.

The class comment explains how right columns are numbered. Rows of SEC_SECURITY_FIELD with OBJECT_TYPE NULL give a column's SECURITY_ID for the screens' saves. Rows with an OBJECT_TYPE map the (OBJECT_TYPE, SECURITY_TYPE) pair from CheckSecurity to a column and module. The comment sends the reader to db/security_service.sql for that table. The table is defined in db/schema.sql, so I am changing the reference to point there. This is a documentation fix only, and no behaviour changes.

This goes alongside a cleanup in the shared GetData helper. That helper no longer takes a table name from a bare identifier before the comma. Tables are now always named TS_Table0, TS_Table1 and so on by position. That part does not touch this comment. Before saving, I should check whether any other comment in this file still names security_service.sql. Nothing here needs a test, but I will confirm that the rest of the comment's description of SEC_SECURITY_FIELD matches schema.sql.